The unit repository uses a local variable named `bc` in both the single-unit lookup and the method that lists all units. The name is misleading, since it holds unit values and not barcodes. Rename these locals so the code says what it holds. Behavior must not change.

In the lookup by name, the repository first resolves the id of the "article_unit" object_property, falling back to 0. It then fetches the first object_value with that property and the given str_name into a local called `bc`. It returns null if nothing matches and otherwise maps the result with MapUnit. The method that lists all units does the same kind of query with Where and ToList, again into a `bc`, and maps each entry. `bc` probably comes from copying code that deals with barcodes. It makes a reader think these are barcode records.

I will rename the single result to unitValue and the list to unitValues. The singular and plural make it clear which one is a single record and which is a collection. This is only a rename. The queries, the null check, the fallback to 0 and the MapUnit calls all stay the same, so no callers need to change. The Add method may have a similar local worth a quick look. No new test is needed, though any existing tests of lookup and listing should still pass.